The list type used throughout the layout code names its add-to-end operation with an opaque identifier, K3x. Every call site in the group alignment stage, the lane and grid constraint builders, the organic constraint collection, the edge-reversal bookkeeping and elsewhere reads `list.K3x(x)`. A reader cannot tell from that call that an element is being appended. We want the operation to carry a descriptive name, Append, that states what it does, and we want every caller moved to it. Runtime behaviour must not change. The gain is that this heavily used code becomes easier to read and review.

Everywhere in this file where a list of obstacles, lines, borders, constraint nodes or elements is built, the code grows it with `K3x(...)` and reads it back with `Size()` and `Get(i)`. The receivers vary: a local `ArrayList<IConstraintLayoutNode>`, the `boxes` field of an element set, `HorizontalBorders` and `VerticalBorders` on the set, and `elements.Nodes`. They all take one argument, return nothing the callers use, and put the value at the end. Code in sibling files shows the end position matters. One caller sets a component's id to `components.Size()` immediately before adding it, and a comment there says the stored index has to equal the list position. So K3x is an append with an unclear name, and the only problem is that the call sites do not say so.

I will give the operation the name Append and change every caller. I will not add Append as an alias next to K3x. Two names for one operation would leave readers unsure whether the two differ, and the old name would keep showing up. I also won't switch callers to a framework method like `Add`, because these receivers are the project's own list types with their own `Size`/`Get` vocabulary. `Append` fits with `Size`, `Get` and `C3T`. Those other opaque names, such as the sort-like `C3T` and the `z3r` removal seen elsewhere, are out of scope for this change and stay as they are.

Most of the work is in the callers. In this file they are obstacle creation, `CreateLines`, the grid-line construction loops (the ones offset by `i - num`, by `j`, and by `a.Size() + l2`, plus the closing line at `a.Size()`), the horizontal-line filter, adding to `b.boxes`, the paired top/bottom and left/right border appends, `CreateIntraConstraints`, border element creation, and node collection. Other files need the same edit: the component manager, the lane and grid constraint builders including `AsList` and the merge list, the organic shape-constraint and node-pair collection, the parent/child bookkeeping on `oXu3`, and the reversed-edge record. The list type that defines K3x needs to be renamed too. I still need to check for callers reached through interfaces or generic constraints, and for code that reaches the method by reflection or string name, since the compiler will not catch those.

Ordering is where a mistake could hide. The grid-line code appends boundary lines and group lines in a particular sequence, then sorts with `C3T`. The comment there says that at equal index a grid line sorts before a group line. The merge code in the lane builder relies on kind 2 entries coming before kind 1 in the same way. Every append has to stay in the same relative order, and the `top`-then-`bottom` and `left`-then-`right` pairs must not be swapped, so that ties in the sort and the id-equals-position rule hold exactly as before. A pure rename cannot reorder anything, but I will leave every statement where it is.

A second risk is a name clash. If the list type, or a class derived from it, already has a member called Append with a different meaning, the rename would quietly bind to the wrong method. I have to confirm the name is free before I use it.

On testing, compiling with no K3x references left is the main check. Behaviour tests should confirm that the group alignment stage produces the same line order and border pairs, that component ids still match list positions after adds and removals, and that the reversed-edge set `RestoreEdges` undoes is still complete. A layout run on a fixed grouped graph with grid snapping, compared against a stored baseline, should give identical coordinates.